Several things misbehave when content arrives in a scene loaded after launch, or when a component is only partly set up. An initialisation controller in a later scene fails on an entry that is not activated and has no instance. An activated entry should still be spawned under the first controller's parent. A recycled object carrying an audio source with no clip must keep its own timeout and must not be recycled early. A realtime animation should ignore listed clips the animation lacks. A realtime delta updater in a late scene should report zero on its first frame, not the time since launch.

The pool tests cover some of this, but loosely. The recycle test spawns two sparks with a 0.5 s timeout, runs 30 frames, and afterwards checks only that both are inactive and parented under "Sparks Pool". That would pass just as well if they were recycled almost at once, so it says nothing about timing. I am adding an AudioSource with no clip to the sparks prefab. It should add no delay of its own. I am also splitting the wait into 20 frames, with an assert that both are still active, and then 10 more, after which both must be gone. That pins the recycle to the timeout from both sides.

The initialisation controller is the clearest bug. Its own comment admits that when an entry has activated false and no instance exists, the next steps read a null Instance. The fix belongs in InitialisationController: once the tag lookup and the optional Instantiate are done, any entry still without an instance is skipped with a continue. I prefer this to instantiating every entry anyway, because activated exists to say which entries spawn. I also prefer it to guarding each later step separately, which would scatter null checks through the loop. The new test builds a later-scene controller with an unused, non-activated entry and an activated "Signpost" entry. It sets uniquelyTagged to false so the tag cache plays no part. It asserts that the first entry has no instance, the second has one, and the signpost's parent is Game.Flow.transform.parent. A small helper builds each entry as a child of the controller. The signpost is destroyed in a finally block so it cannot leak into later tests that share the game state.

The realtime animation test currently adds a bare RealtimeAnimation. I am giving it specificAnimations with a clip named "Missing" that the animation lacks, followed by the real "Wave" clip. The rest of the test then shows the missing entry is passed over rather than breaking playback. In the same scene I add a DeltaRealtimeUpdater and assert that DeltaRealtime.deltaRealtime is 0 after the first frame. An updater that starts long after launch probably measures its first delta from launch time today. The updater needs to count from its own start.

Alongside this, ObjectPoolManager's delayed destroy currently does nothing when no manager exists, and it should fall back to a plain delayed Destroy. Other work in the same batch, on touch re-begin, music fade-in and ScrollUVWithTime releasing its material, is covered by its own tests.